At startup, one tenant database that cannot be read makes the Azure AD check give up. Other tenants that do have an AzureApplicationId are never looked at, so Azure AD stays off for everyone. One broken tenant should be logged and skipped, and the remaining tenants should still be checked.

CheckAzureAdEnabledDirectly first looks for a global AAD_ApplicationId. It then loops over Multitenant.AllTenants and calls GetAzureApplicationIdFromDb with each tenant's connection string, returning true on the first non-empty value. The whole method sits inside one outer catch that logs and returns false. So if one tenant's database is unreachable, the exception escapes the loop, no later tenant is examined, and startup runs without Azure AD even when a healthy tenant has it set. Clearing the outer catch wouldn't help, because it is still needed for failures outside the loop.

I will wrap only the per-tenant call in its own try/catch. The error goes to TenantDiagnosticsLog.Get() with a message saying the tenant is skipped, and the loop continues. If every tenant fails or none has an id, the result is still false. Other exceptions still reach the outer handler. The summary comment needs updating to describe this split. A test should have the first tenant throw and a later tenant return an id, and expect true. A second test should have all tenants throw and expect false.